Several low-level helpers in Module1 have short names that say nothing about what they do, such as fbw, dbe, fbi, fbj, eoj, fet, feu, fev, eoz, epa and eph. Their callers are hard to read and review: changePenByIdx, the string wrappers and the module-exit hooks look like noise unless you already know the codes. I want these helpers to carry names that describe what they do, everywhere they are called and in the tests. Behaviour must not change: the same GDI objects are attached and deleted, and the same string manager, string and geometry routines run.

Today the wrappers in this file forward to helpers whose names give no hint of their job. DestroyLineSeg and DeleteLineSeg both call fbw on the base ZcGeEntity3d pointer. RunFirstModuleExit and RunSecondModuleExit call dbe. CreatePenHandle, CreateRectRegion and CreatePolygonRegion pass a fresh handle to fbi. The ZcString wrappers use fet, feu and fev, InitImageStatics calls eoz and epa, and InitGdiPlus calls eph. changePenByIdx strings together eoj, fbj and fbi, which hides a simple sequence: select the old pen back into the DC, delete the current pen, attach a new pen of the chosen colour, then select it.

From what each caller does, I can tell what each helper means. fbw is the base geometry destructor, so it becomes DestroyGeEntity. dbe returns the shared string manager, so it becomes GetStringMgr. fbi and fbj become GdiObjectAttach and GdiObjectDelete, and eoj becomes DCSelectObject. The string helpers become ZcStringKwszPtr, ZcStringAssign and ZcStringEqual. eoz, epa and eph become ConstructDCCache, ConstructInitGDIPlus and StartGDIPlus. I am only giving these helpers new names. Each call site keeps its arguments and order, so behaviour stays as it is.

Renaming fbw to DestroyGeEntity needs care, because DestroyGeEntity already has overloads for ZcGeCircArc3d, ZcGeCurve3d, ZcGeLine3d and other subclasses. Every caller casts explicitly to ZcGeEntity3d*, so overload resolution should pick the exact base-type overload and not the caller's own overload. That avoids the risk of a subclass overload calling itself forever. The casts must stay. The DestroyLineSeg and DeleteLineSeg wrappers keep their names, and DeleteLineSeg still frees 16 bytes only when bit 1 of A_0 is set.

In the GDI wrappers I am also dropping the (void*) cast around CreatePen, CreateRectRgn and CreatePolygonRgn. The brush wrapper elsewhere already passes CreateSolidBrush's result straight through, so GdiObjectAttach's parameter probably accepts these handle types directly. I still need to check that each one converts without the cast. The null case matters: attaching a null handle must still return zero and leave m_hObject null.

This reaches beyond this file. Other partial-class files call dbe in RunInitializer, StringMgrStaticInitializerConstruct, StringMgrStaticInitialize and in dax, which passes its result to StringMgrDestruct. They also call fbi in CreateBrush, fbj in eps, and fbw in all the DestroyGeEntity subclass overloads. At the same time I am renaming the related helpers there: faa becomes InitializeCriticalSectionEx, fba, fbb and fbc become HostAlloc, HostFree and HostFreeString, fay and faz become ArcStartAngle and ArcEndAngle, dfp and dfq become CopyXMLAttribute and DestroyXMLAttribute, dgb becomes DestroyPlotProperty, and dja becomes DestroyOwningPointer. Function-pointer uses such as &dfq and &dgb passed to ArrayDestroy need the new names too. The declarations are in files I am not touching here, and every reference has to move together or the build breaks.

For tests, the GDI test calls Module1.fbi with a null handle, and the start test checks that dbe returns a non-null pointer that is the same on every call. Both should call the new names and keep the same assertions. They then confirm that attaching a null handle still returns zero, and that GetStringMgr still returns a single shared instance after zcrxEntryPoint handles kInitAppMsg. The existing checks on exitRoutines.Count, imageStatics, gdiplusStartups and g_pPen should pass without change. Those checks are how I confirm that InitImageStatics and InitGdiPlus still run their steps the same way.